When I export from a GSTR tab that has no export handling, I still get the "export succeeded" message even though no file is written. Only report success when a file was actually produced, so users aren't misled into looking for a file that doesn't exist.

Right now the success or failure message depends only on ErrorInExport. That flag is set only when the path step returns an empty name. Exceptions thrown by ExportHtml skip both messages and end up in the catch block. A tab that falls through the tab dispatch without any export branch never touches ErrorInExport and never sets FileName. So it reaches the message check with the flag still false and shows ExportToExcelSucess. That gap probably matters more now that the GSTR-2A tab is being filled in.

I could add an explicit else branch to the dispatch that sets ErrorInExport. The smaller fix is to also require FileName to be non-empty before showing success. This covers any tab that leaves FileName empty, including ones added later. It assumes FileName starts out as string.Empty before the dispatch, and I still need to confirm that, because a null initial value would pass the check. I also need to check that every real export branch assigns FileName. A test should confirm three things: an unhandled tab shows ExportToExcelFailed, a normal export still shows success, and an empty path name still shows failure.